Each time the presenter's setup runs again, for example when the screen is shown a second time, every button reacts more than once to a single press. One press of an arrow moves several steps instead of one. Store and Delete fire repeatedly. The stimulus start and stop, talk-over, curve and side selection handlers all run more than once, and clicking a graph switches sides several times. Every control should respond exactly once per user action, no matter how often the setup code has run, so that stepping, storing and stimulus timing stay predictable.

The setup block wires event handlers to the controls with plain `+=`. That covers the MouseDown handlers on the four arrow buttons, Click on btnStore, btnDelete and btnConfiguration, MouseDown and MouseUp on btnStimulus, and SelectionChanged on sel1CurveSelection, sel1SideSelection and btnTalkOver. It also attaches two anonymous lambdas to graphRight.Click and graphLeft.Click that call BtnSideClick. The block does not check whether this wiring already happened. If it runs again on the same controls, each subscription stacks on top of the previous one. The arrow comment says one press should move one step, and that breaks once the handlers are doubled.

For the named method handlers, the simplest fix that works no matter how often the block runs is to unsubscribe each one just before subscribing it. Removing a delegate that was never added is a no-op in C#, so this also holds on the first run. I prefer it to a "wired once" flag, because the pairs sit right next to each other and don't depend on any extra state being reset correctly.

The graph lambdas can't be handled that way, because a new lambda instance won't match the one added earlier, so `-=` would remove nothing. I'll move those two subscriptions into the earlier block, next to where _graphs[activeSide].Initialize() runs and btnTalkOver.Selected is reset. That is probably the path that sets up the graphs, so the lambdas get attached alongside that work rather than on every pass through the general wiring. I still need to check how often that block runs on the same graphRight/graphLeft instances. If it can run repeatedly for the same controls, the lambdas would stack there too, and they'd need to become named handlers.

A test should run the setup twice and then simulate one MouseDown on each arrow and check exactly one step. It should also check that one store or delete click produces one action, and that a stimulus press-and-release gives exactly one start and one stop. Clicking a graph should call BtnSideClick once for that graph's side.